Every resize of the bar chart re-renders the whole chart just to recompute the bar width, even when LimitBarChartBarWidth is off and no width limiting is wanted. Each of those renders also leaves a chart bitmap undisposed. Resizing should do only the work the configuration asks for and should not leak bitmaps.

Right now OnResize calls SetBarWidth unconditionally, and its doc comment says so on purpose ("whether or not LimitBarChartBarWidth is set"). SetBarWidth first calls m_oChart.GetChartBitmap() only to force a render so the ChartArea rectangle is correct. It throws the returned bitmap away without disposing it. So every resize costs a full render and probably leaks a GDI bitmap, even when width limiting is off.

I'll do two things. The resize handler will call SetBarWidth only when Config.Charts.LimitBarChartBarWidth is true, and I'll reword the comment to match. SetBarWidth will also dispose the bitmap right after the render call, because only the render's side effect matters. That covers any other caller of SetBarWidth too, which I still need to check for. I'm not caching the bitmap, since it is never used. A test should confirm that resizing with the flag off leaves the bar width untouched, and that with the flag on the width is still recomputed.